Several methods in the IIS configuration helper that work with the globalModules and modules sections name their variables as if they were handling handlers or products. The section is called handlersSection, the collection is productsCollection or handlersCollection, and the loop item is productSetting. This misleads anyone reading or maintaining the code, who might think the handlers section is being touched. The variable names should match what the code actually reads and writes, which is modules. Behaviour must stay exactly the same.

Four methods work with module configuration. Two of them read system.webServer/globalModules from the "Default Web Site" web configuration. One returns true when an entry's name is "IsapiModule", and the other returns true when an entry's image matches the given module path exactly. The third adds a name/image entry at position 0 of globalModules in the application host configuration. The fourth adds a name-only entry at position 0 of system.webServer/modules. All four hold the section in a variable called handlersSection. Their collections are called productsCollection or handlersCollection, and the loop variable in the reading methods is productSetting. These names look copied from handler-related or sample code. They hide what the methods are really doing, and they make it easy to confuse these methods with code that does edit the handlers section.

The fix is purely a local rename. I will use modulesSection for the section, modulesCollection for the collection, and moduleItem for each element in the foreach loops. I am keeping the section path strings, the attribute names "name" and "image", the AddAt(0, ...) position and the CommitChanges calls exactly as they are. I thought about pulling the repeated get-section-and-collection steps into a shared helper, since the pattern appears four times. But the methods read from two different configuration sources and two different section paths, so a helper would need parameters and would grow the change. A rename keeps the risk near zero and is easy to review.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. I still need to check that no other local in the same methods is already called modulesSection, modulesCollection or moduleItem, since that would cause a compile clash. Other methods in the file that really do deal with handlers should keep their handler-based names. I am only touching the methods that read or write module sections.

Since behaviour is unchanged, the important test is that the project still builds. Beyond that, existing checks should still pass: finding "IsapiModule" by name, matching an image path with exact case, and adding a global module and a module at the front of their collections. A quick manual run against a test IIS configuration would confirm that the entries still land where they did before.